When the camera permission is granted, UI tests start acting on the app before the camera view is actually running, so camera-dependent tests are flaky. The test setup should wait until the camera is up before tests proceed. The shared wait helper should also evaluate its condition on the main thread, where the platform reads the views, rather than on the test thread.

Setup turns location on, subscribes to alerts and launches MainActivity, then returns at once. When cameraGranted is set, the camera view may not be running yet, so a test can race ahead of it. I want setup to use WaitFor until some CameraView among Screen.Views(Page.Content) reports IsRunning, labelled "the camera" so a timeout says what was missing. Where cameraGranted comes from needs a check; it is probably a setup parameter. Without the permission nothing waits, since the camera would never start.

WaitFor currently calls the condition directly on the test thread, up to 100 tries with 50 ms sleeps and a final Assert.True. Conditions like this one walk native views and read their state, which the platform does on the main thread. So I wrap the check in a local helper that hands it to Device.BeginInvokeOnMainThread, and use it in both the loop and the assertion. The retry count, the sleep and the failure message "waited in vain for" stay as they are. A test should launch with the camera granted and find a running CameraView right after setup.